In the classic race mode's scene, the vehicle actors' additional settings carry only the countdown camera. The pilot's settings are missing: the general pilot module, its IK animations and its steering-wheel animation. As a result, the pilot sitting in each car is not configured in this race mode. The scene should provide those pilot settings alongside the countdown so the driver is set up and animated properly.

The scene is built in code. Inside the race mode settings' root object, the `_actorAdditionalSettings` field is a `Drasario.GCU3.Vehicle.GCU3VehicleActorAdditionalSettings` asset. Today it holds only `_countdownSettings`, which points to a `CountdownCameraActorModuleSettings` asset with its camera prefab. Nothing is provided for the pilot, so the actor's pilot-related fields are probably left empty when the race mode loads. I want to fill three fields in that same additional-settings asset: `_pilotSettings` with a `Drasario.GCU3.Pilot.PilotActorModuleSettings`, `_pilotIKSettings` with a `PilotIKAnimationsSettings`, and `_pilotWheelAnimationSettings` with a `PilotWheelAnimationSettings`.

They belong there rather than on each vehicle prefab, because this asset is the shared place for per-actor module settings. The countdown already follows that pattern, so the user, AI, network and ghost prefabs should all pick the settings up together. Unlike the countdown, these are plain `Asset(...)` entries with no nested fields, because I don't know of any referenced prefab they need. Whether they need some later is something I still need to check against the pilot modules.

The field names have to match the serialized names in `GCU3VehicleActorAdditionalSettings` exactly, and I still need to confirm that in that class. The header comment should also mention the pilot settings. A test should load the scene and check that all three pilot fields are non-null and of the expected types, and that the countdown entry is unchanged.